When a collection is registered for change tracking, the initial seeding of its entry ignores the caller's notifyOnChange choice. The seed should respect that setting, just as later updates do, so the first snapshot notifies or stays quiet consistently with the caller's request.

Both overloads, the one that takes an observable change-set source (using collection.Items) and the one that takes an observable collection whose items are watched with AutoRefresh, seed the entry right away via AddOrUpdate. They do this so the key exists even if the stream emits nothing during the transaction. Both methods receive notifyOnChange, but the seeding call drops it and only passes key, the list copy and the unordered collectionComparer. That means the seed falls back to AddOrUpdate's own default notify behaviour, whatever it is, instead of the caller's. Subscribers can get an unexpected notification, or miss one, on registration.

The fix is to forward notifyOnChange into both seeding calls rather than change AddOrUpdate's default. Changing the default would affect every other caller. I still need to check that AddOrUpdate has a notifyOnChange parameter in that position. A test should register with notifyOnChange false and expect no notification from the seed, then with true and expect one. Both overloads need that test.